After clearing a level and continuing to the world map, the level's music keeps playing instead of the menu music. Entering a level in another world then plays the wrong track. The world map should play its own menu music, and each world should get its proper level music.

Today the level-end test checks that pressing Space after "Level Cleared" lands in the WorldMap scene. It says nothing about sound. GameManager starts level music under one shared name, "GameMusic", whatever the world. Because SoundManager keeps one source per name, a later world's music probably collides with the earlier track. Also, WorldMapMenu never starts menu music, so levelMusic1 carries over. I'm keying the music name per world by appending lastSelectedWorld, in both the play call and LaunchNewGUN's SwitchMusicState, and having WorldMapMenu.Start play "MenuMusic" at 0.1. StopSound's terminator coroutine also needs to be stored in killSoundCoroutines, so that a restarted sound can cancel it rather than be killed mid-play.

The test should capture the screen after returning to the map. It should assert "Sounds: sound menuMusic volume 0.1" and check that levelMusic1 at 0.08 is gone. Then it enters world 1, level 0 via Levels.FromWorldMap and asserts that levelMusic2 plays at 0.08 and levelMusic1 does not.